The socket bridge class is hard to read. Nearly every condition is first stored in a single-use local named `flag`, `flag2` and so on, up to `flag8`, and then tested on the next line. Some tests are also written as a double negative, checking that the socket is null and then branching on the opposite. These names say nothing, so following the error handling and the polling loops takes more effort than it should. I want the class rewritten so the conditions read directly, with exactly the same runtime behaviour: callbacks, close-on-error handling and message draining must all stay as they are.

Every method in `SocketBridge` follows the same pattern. A condition is computed into a local `bool flag` (or `flag2` through `flag8`), and the next line does `if (flag)`. These locals are used once, right away, and carry no information beyond the expression they hold. In `PollMessages` and `Poll` the entry check is written as `bool flag = SocketBridge.socket == null; if (!flag)`, which makes you flip the sense in your head to see that the body runs only when a socket exists. Nothing is functionally wrong. The cost is that reviewing the error path and the receive loops is slower than it needs to be, and a number like `flag6` tells you nothing about what it guards.

I will fold each condition straight into its `if`. The double-negative entry checks become `if (SocketBridge.socket != null)`, which is the same test stated positively. The compound error test, `socket.error != null && socket.error.Length > 0`, moves into the `if` unchanged, so `&&` still short-circuits and `Length` is never read on a null string. The same goes for the null checks on `OnError`, `OnBinaryMessage` and `OnTextMessage`, on `array` and `text`, and the read of `binaryMode`.

There is another option the code suggests. The error-handling block appears almost identically in many methods: copy `error`, `Close`, null the field, then invoke `OnError`. `PollMessages` and `Poll` are also near duplicates of each other. Pulling these into a shared helper is tempting, but it changes the structure and raises questions about control flow, such as how each caller returns afterwards. It also makes the change harder to check at a glance. I am keeping this purely local so each edit can be verified as behaviour-preserving on its own. Consolidation can come later.

Evaluation order is the subtle part. Each temporary was assigned and then tested immediately, with nothing in between, so inlining it cannot move a read across a side effect. In the loops, `binaryMode` is still read fresh on each pass of `while (SocketBridge.socket != null)`, and the break on a null `Receive()` or `ReceiveString()` result is unchanged. The error text is still copied into `value` before `Close()` and before the field is nulled, so `OnError` still gets the original string. `OnError` is still checked for null only after the socket has been torn down. The existing comments about draining, dropped messages and the single pre-loop error check stay where they are, because those behaviours are unchanged.

No other files need to change. The public surface is the same: same methods, same events, same static fields. Callers cannot tell the difference. I should still search the project for any tooling or analyzers that expect this shape. That is probably not an issue, but it needs a look.

Tests should lock down the existing behaviour so this reshaping can be trusted.
- `Disconnect` and `Close` with no socket do not throw.
- A socket whose `error` is an empty string is treated as healthy and keeps receiving.
- A non-empty error closes the socket, sets it to null and calls `OnError` exactly once with that text.
- With no error handler attached, nothing throws.
- In text mode, `PollMessages` and `Poll` deliver every queued string in order, stop at the first null, and consume messages even when `OnTextMessage` is null.
- A test that sets `binaryMode` should confirm that `OnBinaryMessage` gets the byte arrays.